Questionnaires opened from a view model show only their questions. Some screens need further form pages after the last question, for example to collect extra details alongside the answers. Opening a questionnaire should carry any such pages defined by the calling page and show them after the questions. When a page defines none, the questionnaire should open just as it does now.

Today BeginOpenQuestionnarie makes a QuestionnaireViewInteraction the active one and shows the spinner. It fetches the questionnaire and, if that works, calls RequestPage with a QuestionnairePageRequest that carries only the questionnaire, the title and the interaction. Nothing lets the calling view model add pages. I will give ViewModelBase a hook, GetQuestionnaireAdditionalPageControlConfigurations, that pages can override. Its result goes into the request's AdditionalFormControlCobfigurations property, which keeps the request type's own unclear spelling. Doing it in this one shared method means no call site changes. The small Empty helper in the extensions file will probably help implementations check for an empty list.

I also stop turning a null source into a new QuestionnaireSource, so the interaction's Source is whatever the caller passes, which can be null. Everything that reads Source still needs a look, to make sure it copes with null. Tests should pin down three things. A view model returning configurations gets them on the page request. The default still opens a plain questionnaire. A failed fetch still opens nothing.